Several staff and admissions forms each carry their own copy of the same routine for running a parameterised insert, update or delete and showing a "Database Error" message box if it fails. The KA grid cell-save in frmStaffKAs is one of them. These copies should go, and every form should use one shared way of doing it, so that behaviour stays consistent and future fixes happen in one place.

In frmStaffKAs, the cell-save handler looks up the existing KALevel for the KADID and STUDCODE pair. It exits if the new level is blank and no row exists, or if the level is unchanged. Otherwise it builds an OleDbCommand on dcSchool with either the Update or Insert text, adds four positional parameters (level, Now.Date, CInt(kadid), studcode), and wraps ExecuteNonQuery in a Try that shows a MsgBox on failure. That same block is repeated, more or less exactly, in frmStaffClassRegistration and as private Run helpers in frmStaffFormRegistration, frmTimetablingStaffSubjects and frmAdmissionsRoomTemplates. The Run helpers even differ in how they name parameters ("p" against "p" plus a count).

I'll route all of them through the shared ExecuteQueryWith helper: the SQL, the connection, a flag I pass as True, then the values in positional order. Here that means keeping only the SQL string choice in a local and passing the four values in the same order as before, because OleDb binds by position, not by name. I still need to check that ExecuteQueryWith handles DBNull.Value and Date values the way AddWithValue did, and that the True flag really means the error is reported in a message box and not thrown. A test should confirm that a new level inserts a row, a changed level updates the row and its DateGiven, and an unchanged or blank-new level writes nothing.